Doc comments across the Brimenex code still call the central singleton "Dradatia", but the class people actually use is Luminus (Luminus.Instance). The stale name misleads readers and breaks cref links. All comments should refer to Luminus.

In the DeltaDNA product creator, the class summary says resource traits are obtained from Dradatia. The comment in GetResourceProductType also says the product type is read from the Dradatia copy looked up by name. The code around similar comments in other files calls Luminus.Instance. So the comments name something the code no longer uses. Nearby cref and \see references point at Dradatia too, and those links probably fail to resolve. The config example even uses SetUp, where it should read Luminus.Instance.Setup.

The fix is a wording-only rename in each comment. No behaviour changes: GetResourceProductType still casts the result of GetResource to GameResource exactly as before, and ItemType still reads traits from the copy looked up by name. I keep the rest of each sentence as it is, because the point about the looked-up copy versus the passed-in resource is still true. The same rename is needed in the config recipes, RuleHelper, the metrics writer and ItemType. After that I should search the project for any remaining "Dradatia" text. No unit test applies; a doc build with cref warnings enabled should come out clean.